Some local variables in the text-input handlers and the work-area helper carry numbered names like number2 and workArea2. The numbers hint at earlier variables that do not exist in that scope. The names should say what the values are, so readers are not sent looking for a first variable. Behaviour must stay exactly the same.

In the text-input handling, the unsigned branch parses e.Text with UInt32.TryParse into a variable called number2. The signed branch uses Double.TryParse into a double also called number2. In both branches the parsed value is thrown away, and only the success flag is used. The work-area fallback in the other file fills a RECT named workArea2 through SystemParametersInfo with SPI_GETWORKAREA and converts it with PixelRectToDipRect. The trailing 2 on these names is unclear and suggests a sibling that isn't there. I'll rename them to typedNumber and workArea.

Each name is declared in its own block, so the two typedNumber variables don't clash. I still need to check that no workArea is already declared in an enclosing scope of that method, or the compiler will reject the rename. I could use a discard or an inline out var, but that changes the code's form and not just its naming, so a plain rename keeps this purely cosmetic. Input filtering and the work-area result are unchanged, so the existing tests should pass unmodified, and no new test is needed.